Entering a decimal such as 3.5 into any resident or house box on the 1701 or 1404 tab pops up an error. The calculation still runs afterwards on a mix of new and old values from the previous run, so the results shown are wrong without any sign of it. Decimals should be accepted and rounded. When input really can't be used, nothing should be calculated. Jewellery in 1701 can also come out as an odd number of goldsmiths, which gives half mines. In English mode, the Guild hall and Craftsman's Diploma research labels are swapped.

Both readers, EingabeAuslesen1701 and WerteAuslesen1404, check each box with Double.TryParse. They then throw that parsed value away and call Convert.ToInt32 on the original text. The string overload only accepts integer text, so "3.5" or "3,5" passes the TryParse check and then throws a format exception. The catch shows ex.Message, but both readers return void. The click handlers therefore carry on into Berechnungen1701 or Anno1404Berechnungen. Every box before the bad one holds the new value, and every box after it still holds the value from the last run. That is the worst outcome: a message box followed by plausible-looking wrong numbers.

My fix is to convert the double that TryParse already produced, Convert.ToInt32(AnnoInt), instead of the text. This rounds decimals rather than rejecting them. Note that Convert.ToInt32(double) rounds halves to the even number, so 2.5 becomes 2 and 3.5 becomes 4. For house and resident counts that is acceptable. I prefer this over switching to Int32.TryParse, which would silently turn "3.5" into 0 and lose the user's intent.

A conversion can still fail. A value beyond the int range throws an overflow, and so probably would NaN or infinity if the current culture's TryParse accepts them. For that case both readers return bool: true at the end of the try, false from the catch. The handlers return early when the reader fails, so no calculation runs on half-updated fields. I'm not clearing the fields on failure, because skipping the compute already keeps stale values out of the output. A second calculate handler elsewhere in the project reads the same 1701 boxes with the same text-based conversion. It needs the same two changes, or the behaviour will differ depending on which handler is wired.

Jewellery currently computes SchmuckGeb1 as ceil(Schmuckcal / 4). The gold and gem mine counts are half of that. The minimum check only lifts values in the range above 0 and up to 2 to 2, so demand of 10 gives ceil(2.5) = 3 goldsmiths and 1.5 mines. Following the perfume line, which already counts in steps of six via ceil(x / 12) × 6, I'll count jewellery in pairs as ceil(Schmuckcal / 8) × 2. Demand of 10 then gives 4, and any non-zero demand of 8 or less gives 2. The existing minimum check becomes effectively a no-op, but it does no harm. I'll keep it and reword its comment so it no longer describes lifting 1 to 2.

The English language block sets ForschungWebmaschine to "Craftsman's Diploma" and ForschungMeisterbrief to "Guild hall". That is the wrong way round, so I'll swap the two strings. The comments near the readers and handlers describe the old behaviour: the unused AnnoInt, decimals throwing, and the compute still running after an error. They need rewriting so they don't mislead.

Tests should pin down the following behaviour. "3.5" in a 1701 or 1404 box no longer raises a message and is stored as a rounded integer. A value too large for an int shows the message and leaves the outputs untouched from the previous run. Empty or non-numeric boxes still become 0. Jewellery demand of 0, 3, 8, 9 and 10 gives 0, 2, 2, 4 and 4 goldsmiths, with whole mine counts. In English mode, each of the two research checkboxes shows the correct name.